The activity end date is shifted one hour later only when the language environment equals a bare number 3, and the comment just says "language environment 3". Nobody can tell which build that means. The check should name the Korean build it is meant for.

Right now, after computing endTime from startTime plus mActivity.Time.uiDay and filling mEndDate.text, the code casts Constants.LANG_ENV to int and compares it with 3. If that matches, it adds one hour and reformats the text with TEXT.ActivityTimeFormart. The magic number hides intent, and it quietly breaks if the language enum is ever reordered or renumbered. The hour shift is meant for the Korean build, so I compare LANG_ENV directly against Constants.eLanguage.KO and update the comment to match.

This assumes that eLanguage.KO is the member whose value is 3. I still need to check the enum definition to confirm that, so the behaviour stays identical. Other places that compare LANG_ENV against raw integers probably deserve the same treatment, but that needs a look. A test should pin down two things: under KO the end date reads one hour later, and under every other language it is unchanged.